A new player starts with no main task, and nothing in the client lets them take the first one. The task track's button on the main screen should accept the first main task when the player has none and has finished none this session, so the tutorial can lead straight into that task's copy. Otherwise the button should keep its current behaviour.

Today GetCurTask looks up _mCurTaskId in the task table. The GetAccept handler adds each task the server reports through AcceptTask, but it never resets _mCurTaskId, _mCurTaskCopyId or _mFinishedTaskIds first. After re-entering the game, a new player's state can therefore still carry a stale current task or stale finished ids. I want a query that returns the chain's first task, the one whose Before_Task_ID is 0. It should return it only when _mCurTaskId is -1, nothing has been finished this session, and the task table is present; otherwise it returns null. For that check to mean anything, the accept-list handler has to clear those three fields before it adds the server's tasks. Placing the check in TaskManager keeps GUITaskTrack simple: it asks for the first task, sends an accept request if one comes back, and returns.

NetSender needs a task-accept request for this. The tutorial test then has to begin with no task, tap the track button, and see "Clear the Bandit Camp" become the current task. The login fixture should also wait for a current task id other than -1, since the first main task is given once the tutorial is off. The CopyTests expectations around when the task finishes need another look as well.